Ticking the Info checkbox on the calculator form is supposed to reveal every help label, and unticking it should hide them. The type-advantage help label never appears, so users get no explanation of that field. It should toggle along with the other help labels.

The chkInfo handler in frmGScalc shows lblBreakCrit, lblCritBonus, lblArtSkillMod and lblVersion when the box is checked, and hides the same set when it is cleared. lblTypeAdv is missing from both branches, so whatever visibility it starts with probably never changes. The handler is a hand-maintained list of labels, which is why this one slipped through. The smallest fix is to add lblTypeAdv.Show() and lblTypeAdv.Hide() next to the other labels in the matching branches. Collecting the labels into a shared array would stop this kind of drift, but that is a larger refactor than a single missing label calls for.

The hide branch probably also covers lblNote and lblVersion, and I still need to confirm that. The test should cover every help label, including lblVersion and lblNote. In ShownForm it sets chkInfo.Checked to True and asserts each label is Visible. It then sets it to False and asserts each is hidden, using the label name as the failure message.